On the expense form, choosing to create a new product from a line item does nothing. It should open the add-product form. Once that product is saved, it should appear in the form's product list and already be selected on the line that asked for it, so the user can keep going without re-picking it.

Today `OpenProductForm` in `ExpenseModalsViewModel` has an empty body. The line that asked for a product is probably recorded in `_productLine` by `CreateProductCommand`, but nothing acts on it. `Products` is a snapshot of `Data.Products` taken earlier, so even a product saved elsewhere would not show up. I can open `App.ProductModalsViewModel.OpenAddModal()` and listen to its `ProductsChanged` event. I subscribe lazily, guarded by a flag, so repeated opens never add duplicate handlers.

When the event fires, I rebuild `Products` from `Data`, sorted by name. I find the new entry by diffing against the previous set rather than assuming it sorts last or matching by name. This relies on the entries being the same instances as in `Data`, which I still need to confirm. If a line is waiting, it gets the new product, and then `_productLine` is cleared. If no line is waiting, the event only refreshes the list.

A test should run `CreateProductCommand` on the first item and save a product named "Saw". It should then check that the line selects it, that `Products` has 3 entries, and that the saved expense line carries `ProductId` "PRD-003".